When coins are added while a coin count-up animation is still running, for example buying a second coin pack in the shop before the first pack's coins finish counting, the extra coins are lost. At the end of the animation the total is reset to the value captured when it started. The player should end up with every coin they earned or bought, however the purchases overlap.

In ScreenMain.AddCoinsAnimation, a target result is computed as coins plus amount before the first frame. Then, over about one second of frames, amount / frames is added each frame. At the end, shopData.coins is set to result. Setting the total at the end covers the integer-division remainder, and also small amounts where amount / frames is 0. But anything that changed coins during that second is overwritten, such as a second purchase or a parallel animation. ScreenResult has the same coroutine with the same flaw, so both need the fix.

Instead of a fixed target, I'll track rest, starting at amount, and subtract each per-frame step from it. At the end I add rest rather than assigning a total. The remainder is still made up exactly, including the case where the whole amount lands at the end. Concurrent changes now survive because I only ever add. I'll update the doc comments to match. The shop test should buy a second pack shortly after the first, while the first is still counting up, and assert that the final total is the sum of all packs.